Code that checks whether a design section is axisymmetric compares its ShapeType with enumSectionType.AXISYM. The stored axisymmetric shape type is 2, as in SHPTYPE.AXISYM, but AXISYM currently equals 0, so those checks never match. The other section kinds' numbers must not change.

Every member of enumSectionType currently takes an implicit value by position. That makes AXISYM 0, CircularVoid 1, and so on up to Solid_Rectangle at 7. Callers compare the enum with the section's ShapeType, and there 2 means axisymmetric. So AXISYM needs the value 2. Reordering the members would shift the others, so I'm giving every member an explicit value: AXISYM gets 2 and the rest keep the numbers they have today. Other enums whose values come from stored data (utility type, concrete section type, unit system, result series) are getting explicit values the same way.

The catch is that AXISYM and Box_I_Section both become 2. A Select Case listing both would send every 2 to whichever branch comes first, and ToString of the value 2 is ambiguous. Callers that test for Box_I_Section or switch on this enum need a look. A test should check that AXISYM equals 2 and that the other members keep the values they have now.